The shared document-update routine is getting an extra yes/no option that other editing screens need. The non-tax sale edit window must still compile and keep saving exactly as it does now, with the new behaviour left off.

When the user saves, this window sets its saving flag and disables the buttons. It then calls service.UpdateAsync with false as the first argument, the document id, a DocumentChange for every row whether changed or not, and the reason text. If the call succeeds it clears the flag before setting DialogResult, so the Closing handler does not cancel the close. If it fails it shows the translated message. UpdateAsync now takes a trailing boolean, so this call no longer compiles as it stands.

I pass false explicitly rather than give the parameter a default. Every caller should have to choose, and this screen keeps its current path. The row mapping, the reason and the saving-flag order stay exactly as they are. I still need to check the other callers of UpdateAsync and the service itself for what true means there. A test should pin down that a non-tax edit still sends all rows and saves the same result as before.